The read and write caching stream wrappers report Position, Length and Seek results based on the underlying stream alone, so they ignore whatever is held in the cache. After a buffered read, Position runs ahead of what the caller has consumed. After a buffered write, Position and Length lag behind. A non-cached seek also lands at the wrong place. Swapping the inner stream or resizing the write cache can lose pending data or fail when there is no inner stream. Callers need positions that match their logical view of the data.

In TElReadCachingStream, the cache holds FDataInCache bytes, of which the caller has consumed up to FNextDataInCache. The underlying FStream therefore sits (FDataInCache - FNextDataInCache) bytes ahead of the logical position. The Seek fast path that moves within the cache already uses that correction, but the Position getter returns FStream.Position raw. The fallback branch in Seek also passes Offset straight through, which is wrong for relative seeking because the base position is ahead by the unread amount. I apply the same subtraction in both places. In the fallback I adjust the offset before discarding the cache. I assume that branch is only reached for a current-relative origin. I still need to check the condition above it, because subtracting for an absolute origin would be wrong.

For TElWriteCachingStream, unflushed bytes have not reached FStream yet. Position should therefore be FStream.Position + FDataInCache, and Length should be the larger of FStream.Length and that sum, so that overwrites in the middle of the stream don't inflate it. SetStream currently drops the cache silently, so I flush to the old stream first when it has pending data. SetCacheSize calls Flush unconditionally, which probably fails if it runs before any stream is set, for example during construction, so I guard it with a null check.

Tests should cover these cases:
- Read partially through a cached reader and check that Position matches the bytes consumed.
- Do a relative seek outside the cache and check the data that comes back.
- Write a few bytes and check Position and Length before flushing, including an overwrite in the middle of a stream.
- Swap streams and confirm the first stream received the pending bytes.